When an existing volunteer control list is saved, its last-modified date is never updated, so there is no record of when it last changed. The save also does not report back the id of the row the update actually wrote. Updates should stamp the modification date, and the list should carry the stored row's id.

Right now the save path sends any list with a non-zero VCL_ID through updateVCL and throws away the id it returns. updateVCL copies ORG_ID and keeps the stored LIST_DESC and STATUS when the incoming ones are empty. Its own comment says neither date is changed by an update, so LAST_MOD_DATE stays at whatever it was. updateVCL sets vclId from updateVCL.VCL_ID after SaveChanges. The event category code describes updateVCL as adding a new row when the id has no stored one. If so, that id can differ from the one passed in. Writing the return value back to vcl.VCL_ID keeps the object in step with the database. That is simpler than querying for the row again.

For the date, I'll set LAST_MOD_DATE from createDate.getCreateDate() just before SaveChanges. That matches the rest of the model and leaves CREATED_DATE alone. I'll update the comment to say the update stamps LAST_MOD_DATE only. The event category and signup updates get the same find-or-add and stamping treatment. Tests should check that an update moves LAST_MOD_DATE, leaves CREATED_DATE unchanged, keeps stored values for empty fields, and leaves vcl.VCL_ID equal to the returned id.